Infraction detectors that the current scenery does not apply can still react in the scene, because they are only switched off as scripts while their objects stay live. Detectors should be fully dormant until the infraction service starts the ones this scenery uses, so that unused rules cannot report infractions.

Today the setup builds each detector under the service prefab, then sets `enabled = false` on every `InfractionMonobehaviour`, including inactive ones. The service later subscribes to `OnInfraction`, sets `enabled = true` and calls `Init()` for each detector it starts. Disabling a component does not quiet its GameObject. Colliders and other components stay live, and Unity probably still delivers some messages, such as trigger callbacks, to disabled scripts. So a detector can run even though the service never started it. I want to deactivate the detector's GameObject in setup, and have the service call `SetActive(true)` before `Init()`. The old comment about the service turning detectors off at the exercise's end also needs a look, so that the turn-off step matches.

Activation runs `Awake`/`OnEnable` before `Init()`, so I should check that the detectors do not depend on `Init()` having run first. I also need to confirm that each detector sits on its own child object and not on the service root, because deactivating the root would disable the whole service. A test should cover three things. A detector the scenery does not apply stays inactive and raises nothing. An applied one becomes active, is initialised, and reports through `OnInfraction`. The service object itself stays active after setup.